On the timesheet pages, the date label in each row does not show the entry's date. It shows whatever the status field contains, run through the date converter. Each row should show its actual date, because users rely on it to tell timesheet entries apart.

The row template in this file builds the date label inside an inner grid with a single fixed 500-unit column. It binds the label's Text to the indexer key "[JEI_D1sStatusMarcacao]" through the "dateConverter" resource with the parameter "date". That key looks like a marking-status field, not a date. So the converter is given the wrong value, and the label shows nonsense or nothing. The fix is to bind to "[BTI_DtdData]", which appears to be the entry's date field. The converter, its parameter and the layout stay the same.

Another timesheet row builder has the same wrong key, so it needs the same fix. I still need to check that the row dictionaries really contain BTI_DtdData on every path that fills these lists. A missing key would leave the label blank.

A test should load a row with a known BTI_DtdData and a different status value, then assert that the label shows the converted date.